On the URM current-loop calibration page, the offset b has two problems. «Считать» shows it in the device's own measure, while «Рассчитать» shows it a thousand times larger. «Применить» then writes that displayed value straight to the device, so the device gets an offset a thousand times too big. b should be shown in one measure everywhere and written back correctly.

ShowCoefficients fills the b box with calibration.B formatted as "0.000". B there is in the device's measure, straight from the unpacked word. Apply builds a UrmCurrentLoopCalibration from the a and b parsed out of the text boxes. The b box holds the display value, which is scaled by OffsetDisplayScale (1000) inside UrmCurrentLoopCalibrationRules. So the offset goes to the device a thousand times too big, and a read-back shows a different number from what «Рассчитать» showed. The cleanest fix is to treat the box as always being in the display measure. When showing, I multiply B by the scale. In Apply, I divide b by it and cast to float, then build the calibration.

I need OffsetDisplayScale to be public so the control uses the same constant and doesn't repeat 1000. RejectReason then judges the real device value. The test should enter measured currents, then run «Рассчитать», «Применить» and «Считать». It should check that the stored word's B, scaled up, matches the shown b to within 1000/256. It should also check that the a and b read back match the calculated ones.